On the themes form, the Theme 3 tab's create button does nothing. The same goes for the buttons that should move between the theme tabs and the one that should open the standalone Theme 3 window. A user who fills in a folder name, five page names and the page fragments on that tab cannot get a site out of it. The create button should build the same page the Theme 3 window builds, from this tab's own boxes. It should show that page in the main editor and save one copy per page name under the chosen folder in C:\cyrafen. The other buttons should switch tabs and open the window.

The themes form already has working creators for Theme 1 and Theme 2. Both assemble HTML from rich text boxes, push a preview through isolated storage into Form1's DHTML editor, and write pages under C:\cyrafen\<folder>. The Theme 3 tab has the controls for the same job. TextBox16 holds the folder, TextBox17 to TextBox21 hold the page names, RichTextBox36 to RichTextBox38 hold the fragments, and RichTextBox39 is the output. None of its buttons do anything, and the tab-switch and open-window buttons do nothing either. So I am filling in behaviour that is missing, not fixing a wrong result.

For the page itself I follow what the theme3 window builds. That is the first fragment, then a list of five links, one per name, then the second fragment, the same list again, and then the closing fragment. The result goes into RichTextBox39. I could call into theme3 or pull out a shared builder. But the window reads its own controls, and this tab should depend only on its own boxes. Spelling the assembly out here keeps the two from reaching into each other's state. I build the text once and reuse it for the preview and for every file.

For the preview I copy the pattern from the Theme 1 handler. I write the text as UTF-8 to cyrafentemp.txt in isolated storage, read it back, and hand it to Form1.AxDHTMLEdit1.DocumentHTML. I use GetUserStoreForAssembly, which is the store the Theme 1 handler is also moving to. The application store probably is not available when the form runs outside a ClickOnce deployment, such as under a test runner. Keeping both creators on the same store also means they overwrite the same temp file consistently. I use CreateFile, so a leftover file from an earlier run is replaced rather than appended to.

Next comes the folder. I create C:\cyrafen if it is missing, then the named subfolder. If the subfolder already exists, I show the same warning about an empty or reused folder name that the other creators give. I still go on and write, as they do. Each of the five pages gets the same content under its own name with an .html extension. Each write sits in its own Try so that one bad name does not stop the rest. Each writer is explicitly closed, because the Theme 1 code is being corrected for leaving writers open, which holds the files locked. After writing, I point Form1.WebBrowser1 at the help page that confirms a theme was created, as the other creators do.

The remaining buttons are one-liners. Button4 selects TabPage1, Button5 selects TabPage2, and Button6 shows the theme3 form's default instance. Theme 3 then has a route to both of the other themes and to its own window.

A test should run on an STA thread in a fresh working directory and close message boxes through a timer. It should fill the five names, the folder and the three fragments, then click Button3. It should then check that each of the five files exists under C:\cyrafen\<folder> and equals RichTextBox39's text. That text should start with RichTextBox36's text and end with RichTextBox38's. Each link should appear twice, and the editor's DocumentHTML should match. No message should appear for a new folder. Separate checks should confirm that Button4 and Button5 select their tabs and that Button6 shows theme3.